The payroll tax (taxe sur les salaires) declaration form should show, for each pay period, the rate in force at the start of that period and the tax it yields on the taxable base. Nothing currently checks this. A regression in the rate lookup would go unnoticed until a declaration went out with the wrong rate or amount. We want the December 2026 declaration to be covered. With a single rate of 4.25 effective from 1 January 2026 and a gross salary of 2000, it should display a rate of 4.25 and a tax of 85.

The declaration form, `Form_decl_taxes`, builds its grid `taxsal_dataGridView2` from several tables. Declaration frequencies come from `periodicite_decl`, rates from `taux_cotisation` keyed on `tc_debut_periode`, and the per-payslip amounts from `cotisation_sal` joined to `paye` and `emploi`. The risk is in how the form picks the applicable rate for a period. A December period must pick up a rate whose start date is earlier in the year, not only one starting exactly on the period's first day. This is a gap in coverage rather than a known breakage, so I am adding a test only and leaving the form alone.

I fix the setup tightly so the expected values are unambiguous. `periodicite_decl` is set to monthly for all three organisations. `taux_cotisation` gets one row starting 2026-01-01 at 4.25. There is one contract starting the same day, and one payslip covering 2026-12-01 to 2026-12-31. Its `cotisation_sal` row has a base of 2000, a rate of 4.25 and an amount of 85. I clear each table first so leftovers from other tests cannot change the result. I open the form for 2026-12-31 without the second flag.

Several practical details matter. The form can raise message boxes, so I reuse the `FermerDialogues` timer pattern from the neighbouring tests and stop it in `finally`. The displayed tax is compared as the string "85", which depends on culture, so I switch the thread to fr-FR and restore the original culture afterwards. The grid is private, so I reach it through `ComptaPayeTests.Prive`. I read the last row, which with a single payslip should be the line I care about. If the form appends a total row, that row should carry the same figures, though I still need to confirm this.

The test pins two things. First, `tsal_taux` converts to 4.25m, so the rate matches the one in force since the start of the year. Second, `tsal_taxe_base` reads "85", which is 2000 at 4.25 %. The rate stored in `cotisation_sal` and the rate in `taux_cotisation` are the same here. So the test checks consistency of the displayed figures, not which of the two sources the form reads from.